Several database provider files (PostgreSQL, Access2007, Odbc, Oledb, AnalysisServices, Translation) each carry a file-level alias that maps DataRow to System.Data.DataRow. The alias hides which DataRow is meant and can clash with other DataRow types in the project. The request is to drop these aliases and make every use explicitly refer to the System.Data type, with no change in behaviour.

In this PostgreSQL provider the alias exists only so that plain DataRow resolves to System.Data.DataRow. It is used in three places. The first is the loop over dataTable.Rows that reads "tablename" and "tableschema". The other two are foreach loops over dt.Rows that read "data_type" and map it to a SqlDbType. The alias is probably there because the Prism.Libraries.QuestionComposition.Data namespace, or a nearby one, also has something called DataRow, and the bare name would otherwise be ambiguous. I could keep the alias, but a per-file alias spread across many provider files is easy to miss and confusing to read. Writing System.Data.DataRow in full at each use is clearer, and it works no matter which namespaces a file imports.

The change is purely about naming. The loops, column lookups and type mapping stay exactly as they are. The same edit goes into the Access2007, Odbc, Oledb, Translation and AnalysisServices files, including the DataRow[] results from Select. I still need to search for any bare DataRow left in files whose alias is gone. If one remains, it either fails to compile or quietly binds to the other type. The Translation file loses its alias with no other edits there, so I need to confirm it never used the name. A successful build is the main check. The existing schema-reading tests should still pass unchanged.